The local array of model numbers used in the starter cooling calculation is called `extract_value`, which says nothing about what the list means. It should get a name that states which models it holds, so readers know why these models select the second list entry. Behaviour must not change.

The calculation builds a string array of model numbers called `extract_value`. It walks it with an empty-body for loop that compares each entry against `current_model_number.ToString()`. If the index ends below the array length, it sets `list_index_set` to 1, otherwise it stays 0. The name reads like a verb about pulling out a value, not like a set of models sharing a property. Since the list decides which index is used, the name should describe that group of models. I am renaming the local only, and I will update the declaration, the loop condition and the bounds check together.

I am keeping the linear search and the string comparison as they are, so this stays a pure rename. "410" appears twice in the list. That is harmless for a membership test, and I leave it alone. Nothing outside the method can refer to a local, so no other code needs touching. A test should confirm that a listed model, such as 352, still gives `list_index_set` of 1, and that an unlisted model gives 0.